The test helper that makes two objects meet sends one trigger message for every enabled collider. An object with two colliders, such as a rock with a box and a circle, is reported twice and its effects double. Each touching object should count once.

Right now Meet gathers every enabled Collider2D under each side and sends OnTriggerEnter2D to the other side once per collider. That was fine while each object had one collider. The rock setup is about to get a BoxCollider2D alongside its CircleCollider2D, so meeting a rock would run the player's trigger handler twice and apply damage or pickups twice. Tests that count hp or gold would then drift.

I'll pull the collection into a small helper that still skips disabled colliders, groups what is left by gameObject, and keeps the first collider of each group. Child objects that carry their own colliders still count as separate objects, which keeps the old behaviour wherever each object has a single collider. I could strip the extra collider from the scene instead, but the scene probably wants both shapes, so the fix belongs in the helper. The existing checks on a and b before each send stay as they are, in case a handler destroys one side partway through. A test should pin that meeting a rock sends one trigger and applies its effect once.